The SelectedImageTurnsShareOnAndOff test pins the exact sequence of share-popup can-execute notifications, on top of checking share visibility. That makes it brittle against how often the model raises that notification. The test should only check that share visibility toggles and the final can-execute state.

Right now the test subscribes to `SharePopupCanExecuteAction` and records `GetIsSharePopupCanExecute()` each time the event fires. It then asserts `{ true }` after navigating to ZoomEdit and `{ false, true }` after the two `SelectedImageModelChanged` publishes. That ties the test to how many times, and in what order, the model raises the event. That is an implementation detail: an extra or merged notification would break the test even though the user-visible behaviour is unchanged. The behaviour the test is named for is that a selected image turns share on and off. `ShareVisibilityChanged` already captures that, and the direct `Assert.True(_model.GetIsSharePopupCanExecute())` checks the resulting state.

So I'll drop the `sharePopup` list, its subscription, its clear, and both assertions on it. I'll keep the visibility sequence check and the final can-execute assertion. The navigation to `LibraryNoImageSelected` that follows stays as it is. No model code needs to change for this.